The web service client for the password, permission, application, version, module, requirement, client and project operations does not expose completion callbacks that callers can subscribe to. Each operation has a typed CompletedEventArgs class, but there is no matching handler type to wire to it. Code that relies on the asynchronous pattern probably cannot compile or cannot attach handlers. I want every asynchronous operation in this client, from CambiarPassword through ColProyectos, to offer a properly typed completion handler. Callers should be able to react to results, the returned ticket and the Respuesta without casting.

Right now this file defines one CompletedEventArgs class per web method. Each class derives its values from a results array and reads fixed positions. CambiarPasswordCompletedEventArgs carries Respuesta at index 0 and the ticket at index 1. The Carga and Col classes put the entity or DataSet at 0, the ticket at 1 and Respuesta at 2. The ABC_ classes have four slots, and ColProyectos has no ticket, so its Respuesta sits at index 1. What the file lacks is the handler delegate that pairs with each of these argument classes. The proxy's completed events and callback plumbing probably refer to names like CambiarPasswordCompletedEventHandler, and with those types absent, that reference has nothing to bind to.

My fix is to declare one public delegate per operation, placed directly before the EventArgs class it serves. Each delegate takes a sender As Object and an e typed as that operation's CompletedEventArgs. Keeping each delegate next to its args class makes it easy to see that every operation is covered, and it matches how the sibling proxy files are laid out. I give each delegate the same GeneratedCodeAttribute("System.Web.Services", "4.8.9032.0") form the rest of the client uses, so tooling and analyzers treat these declarations like the surrounding ones.

I considered having the events use the generic EventHandler(Of T) with the existing args classes instead. That would avoid adding roughly thirty delegate types. But it would mean rewriting every event declaration in the proxy class and any caller that already names the specific handler types. It would also break the one-delegate-per-operation convention the other proxy files follow. Named delegates are the smaller change and keep public names stable for anyone who writes AddressOf handlers against them.

The naming has to match the args classes exactly, including the odd ones. These include ValidaPermiso_PIID, ColPermisosVerAp_Hijos, ColRequerimientosXModuloID, the ABC_ family (EstacionTrabajo, Aplicacion, VersionAplicacion, Permiso, Modulo, Requerimiento, ReqModulo, Cliente), and the AS-prefixed ASCambiarPassword and ASResetearPassword, which differ from their plain counterparts only by that prefix. A typo in any of them would leave one event unresolved while the others compile, so I check each handler against its args class name. The delegates change nothing about how results are read. The index layouts, including the four-slot ScriptValidaPwd with pstrScript at 2 and the ticketless ValidaPermiso and ColProyectos, stay as they are.

This is not confined to one file. The same gap exists in the other proxy files: the group administration client (ObtenerDatosUsuario, ListaGruposArbol, the GrupoAdmin moves, the HSM permission calls, ColPerfiles), the document configuration and login client (Get_Tipos_Doc, ABC_CFGCBEDig, AsLogin and friends), and the connection loading client (CargaConexiones, CargaPWD_XMLCFG and others). Those get the same treatment in the same style. The part of this file past ColProyectos still needs a look to confirm that every remaining args class has its delegate too.

For testing, the first check is that the project builds cleanly, since that is the main symptom. Beyond that, a test should subscribe a handler to one completed event from each layout family, such as CambiarPassword, CargaAplicacion, ColAplicacion, ABC_Aplicacion and ColProyectos. It should trigger the async call against a stub and assert that the handler fires with the correctly typed e. It should also check that the typed properties still return the values at their documented positions, so the new wiring is proven not to disturb the index contract.